Loading saved preferences sets the primary book twice: once from its own stored entry and again when the books list is read. The two reads can disagree, so the chosen primary book may not match the books list. It should come from one consistent source.

Right now `readAllPreferences` builds `prefs` and assigns `prefs.primaryBook` straight from `SettingsManager.Read` under `__PrimaryBookKey`, falling back to the existing value. It then reads the secondary books, teams, location and the rest. The doc comment says the books list is read as well, and I believe that goes through `readMyBooksData`, which probably also settles the primary book against the books it loads. That gives two writers for one field. Whichever runs last wins. A stale key could leave a primary book that is missing from the books list or differs from the object in it.

Reading the key again afterward would keep the duplication, so I'm dropping the direct read and letting `readMyBooksData` own it. I'll reword the summary so it says where the primary book comes from. I still need to confirm that `readMyBooksData` is always awaited inside `readAllPreferences` and that it sets `primaryBook` when stored data is empty. I also need to check whether anything still writes `__PrimaryBookKey`.

A test should pin three things:
- After `readAllPreferences`, `primaryBook` comes from the books-list path.
- A conflicting value under `__PrimaryBookKey` is ignored.
- Secondary books, teams and location still load with their defaults.